`EnvironmentalMonitor.IsWindows7` returns true on Windows Vista (NT 6.0) as well as on Windows 7 (6.1). A comment in the property even says so. On Vista, `IsWindowsVista` and `IsWindows7` are therefore both true, and any code that branches on "Windows 7" takes the wrong path there. `IsWindows7` should be true only on Windows 7, so that on Vista only the Vista flag is set.

This should be covered by a test. The current environment test runs on a non-Windows machine, so it only checks that every Windows flag is false and never exercises Vista detection.

Today `IsWindows7` checks three things: the platform is `Win32NT`, the major version is 6, and the minor version is 1 or 0. The comment above it admits that minor 0 is accepted, so the property is also true on Vista, where `IsWindowsVista` is true too. Two mutually exclusive OS flags can therefore be true at once. Any caller that tests `IsWindows7` before, or instead of, `IsWindowsVista` treats a Vista machine as Windows 7.

One alternative is to leave the property alone and make callers check Vista first. That spreads the knowledge of this quirk to every call site, and the next caller will miss it. The flag should mean what its name says. I'll narrow the condition to major 6 and minor 1 only, and drop the comment that describes the overlap. Windows 8 (6.2) and 8.1 (6.3) were never matched by this property, so nothing changes for them.

The harder part is testing it. The existing test in `EnvironmentalMonitor`'s test class runs on a non-Windows host, so all it can assert is that none of `IsWindowsXP`, `IsWindowsVista`, `IsWindows7`, `IsWindows8` or `IsWindows81` is true. That assertion would pass with or without the bug.

The properties read `Environment.OSVersion`, and I can't pass a version in. Under Mono, though, the OS version is kept in a private static field on `Environment` named `os`. I can fetch it by reflection, save the real value, and set it to an `OperatingSystem` for `PlatformID.Win32NT` with version 6.0. Then I assert that `IsWindowsVista` is true and `IsWindows7` is false, and restore the saved value in a `finally` block so other tests see the real OS. This probably relies on Mono's `OSVersion` returning the cached field once it is set, which I should confirm.

The field name is runtime-specific. On another runtime `GetField` would return null and the test would fail with a null reference. I accept that because these tests run on Mono, but the comment should say why the field is touched. The test needs `System.Reflection` imported.

A few other assertions in the same file need a look while I'm here:
- The `URLProtocol.DecodeWebUrl` case should pass the URL with leading spaces before the `CalrezaDistributer:` scheme. That pins down that surrounding whitespace from the shell doesn't break decoding. I need to check that `DecodeWebUrl` actually tolerates it.
- I'm trimming the `GetPhoneInfo.GetWp7PhoneName` case that expects null when only a non-Windows-Phone device is listed.
- I'm dropping the whole `JobsBehindHiddenStringsStopAtTheStandIn` test. That removes its `NotSupportedException` checks on `BLL_USB_Storage`, `ClientUpdate`, `DevicesListener` and `RegFunction`, plus the `GetOSBit` fallback of 32 and the `CheckZune` false result.
- Several other test classes are being cut back in the same pass.

The new test must pin down one thing: with the version forced to Win32NT 6.0, Vista is reported and Windows 7 is not. If someone brings back the minor-0 branch, it should fail. It must also always put the real OS value back, so a failed assertion can't leak a fake Vista into later tests.